The trail component's code is hard to read. In the direction and mesh-building methods, local variables share names with the component's own fields: a local `trailDirection` hides the field of the same name, and a loop variable called `history` hides the history list. The sample-pruning logic stores an index in a variable called `count`, which suggests a tally. Casts clutter the width and vertex arithmetic. I want these methods to read clearly, with names that say what each value is, while the trail looks and behaves exactly as it does now.

In `GetDirection`, a local named `trailDirection` starts from `this.trailDirection`. It stays that way when `localSpace` is set. When `localDirection` is set instead, it becomes the difference between two transformed points. It is then normalized and returned. The logic is simple, but the local and the field have the same name, so each line needs a second look to tell which one is being read or written. The vertex loop and the pruning loop have the same problem: each pulls an entry out of `this.history` into a local also called `history`. In the pruning loop, `count` holds the index of the first sample whose age is within `duration`. It is not a count of anything, and the `RemoveRange(0, count - 1)` call reads like an off-by-one error until you work out what the variable holds.

The fix is to rename locals only. I will call the direction local `direction`, the per-entry locals `sample` (each one is a single recorded sample), and the pruning index `firstLive`. I considered removing the shadowing by writing `this.` everywhere and keeping the names, but that still leaves two things with one name. Pulling the loops into helper methods would also work, but that is a larger change than the problem needs. I will also rewrite the explanatory comments in the pruning loop to use `firstLive`, so the worked example still matches the code.

Next are the casts. `Mathf.Lerp` gets its arguments as `(float)` casts of `trailSize * sizeGrow`, `trailSize` and `fade`. Those casts probably do nothing, since `fade` is already a float and `offset` is computed with float arithmetic from `trailSize`. I will check the field types before removing them. If either field turns out to be a double, removing the cast would not compile, so that check settles it. The `(Vector3)` casts around `dir * offset` and `dir * (offset + size)` are redundant, because a Vector3 multiplied by a float is already a Vector3. Without them, the vertex lines read as the formula they are.

The boundary behaviour has to come through unchanged. The comparison stays `(time - sample.time) <= this.duration`, so a sample aged exactly `duration` still counts as live. The guard stays `firstLive > 1`. That means nothing is removed when no sample is live (index -1), when the first sample is live (index 0), or when only one expired sample comes before the first live one (index 1). Both vertex branches still compute the same expressions as before. I am not changing the control flow of the `localSpace` branch here; whether those two branches should differ is a separate question that probably needs its own look.

Tests should lock in the behaviour, not the names. The pruning test is the documented case: ages 2.5, 2.2 and 1.8 with duration 2 leave two samples, dropping only the oldest. Add a case with no live samples, which should remove nothing, and one where a sample's age equals `duration` exactly. For the mesh, with `trailSize` 1, `sizeGrow` 0.5 and fade 0, the edges should land at 0.25 and 0.75 along `dir` from `pt`. The UVs should carry `fade` in their y component.